In the payment-row merging code, the format call that builds the cloned table's column expression casts a literal zero to object, which adds clutter and makes readers wonder whether it matters. It should read plainly while the merged payment rows and their summed amounts come out exactly as they do today.

The merge clones m_paytable, sets an expression on one column by formatting a pool string with the value zero, keys the clone on the type column, and then folds rows of the same type together by summing both amount columns. The zero is passed as (object)0. That explicit cast buys nothing. An int argument boxes on its own, and the call binds to the same single-object string.Format overload, so the formatted expression text stays the same.

I am only dropping the cast. I am not rewriting the call as interpolation or a hard-coded expression, because the format string comes from StringPool and is unclear to me, so I keep it opaque and pass the value as before. Nothing else in the method needs to change. A regression check would confirm that the cloned column's Expression is unchanged, and that merging several rows of the same type still gives one row per key with both amounts summed.